The entity blueprint component cannot yet hold the state that other code needs to build and update entities from it. It has no record of the shatterable asset, mesh and world transform it builds from. It cannot say which prefab it came from, and it tracks nothing about what changed since the entity was last built. Managed components can only be attached once the entity exists. I want the blueprint to carry this data, track what is stale, and accept managed components at any time. Without this, callers probably cannot rebuild entities only as far as needed.

The component can already tell whether its entity is live: it checks for a non-null entity, a non-null mEntityManager, and that the manager still has the entity. It also keeps a list of triggerables. It stores nothing about the source data for building the entity and nothing about how stale that entity is. Callers therefore cannot give it a new asset or mesh and expect only the affected parts to be rebuilt.

I plan to keep dirty state as a [Flags] enum with separate bits for asset, mesh, hull and hashing, rather than a single bool. A single bool would force a full rebuild on every change, while separate bits let the build side skip work that is still valid. SetAsset stores the asset, its source ShatterableComponent and the local-to-world matrix, and raises only AssetDirty. SetMesh raises both MeshDirty and HullDirty, because the hull is probably derived from the mesh, so a new mesh makes it stale. Nothing here sets HashingDirty. Whatever should raise it still needs a look, as do the places that clear the flags after a rebuild. GetPrefab falls back to the blueprint's own GameObject when m_PrefabAsset is null, which covers the case where the blueprint is itself the prefab.

AddComponentObject hands the managed object to the entity manager right away when TryGetEntity succeeds. Otherwise it parks the object in mPendingComponentObjects. The code that creates the entity still needs to drain that list, and I need to check that it does so exactly once. One edge case is an entity that has been destroyed. TryGetEntity then fails, so the object is queued and will attach on the next build, not be lost. Another is calling AddComponentObject twice with the same type before the entity exists: both calls queue, and what happens when they are applied depends on the manager.

A test should check four things. Dirty flags accumulate across calls and are not overwritten. SetMesh marks the hull as dirty. AddComponentObject attaches immediately when an entity exists and queues when none does. GetPrefab returns the prefab's GameObject when one is set and the blueprint's own GameObject otherwise.